In the RunFastSeatsEffect seat-effect code, every spine-effect method loads its prefab from ResourcesManager into a local named `temp`. That covers the báo-đan warning, the card-type effect, the win effect and the "yao bu qi" pass effect. The same vague name also shows up elsewhere, for example `data1` in SendThingsModule and `pain` for a progress value in UpdateModule. Readers have to work out what each of these locals holds. The names should say what the value is, so the methods read clearly and are easier to maintain. Behaviour must stay exactly the same.

Each effect method in RunFastSeatsEffect follows the same pattern. It asks ResourcesManager.Instance.GetResources for a path under "Prefab/Spine/RunFast/" and casts the result to GameObject. If that is null it returns early. Otherwise it calls GameObject.Instantiate on it and stores the instance in mSpineBaoDanObj or mSpineObj, or in a local such as yapobuqi in PlayYaoBuQi. The loaded asset is always held in a local called `temp`. Nothing about it is temporary, though. It is the prefab asset that the instance is cloned from, and `temp` hides that difference.

The fix is a rename. In each method the local becomes `prefab`, and so do the null check and the Instantiate argument. That covers the two báo-đan methods, the card-type method that builds its path from `name`, PlayerWinEffect, and PlayYaoBuQi. `prefab` is the Unity term for this kind of asset, and it sets the loaded template apart from the instantiated objects the code keeps in fields. I considered folding the repeated load, check and instantiate steps into a shared helper, since the code clearly invites it. I am not doing that here. The methods differ in scale, parent and position handling, and I want this to be a pure naming pass that is easy to review.

PlayerWinEffect needs a closer look. The load and null check come before the code that destroys any existing mSpineObj, and the Instantiate call comes after it. Both spots must use the new name, and the order stays as it is. If the asset is missing, the method still returns without touching the current effect. I also need to check that no local or field called `prefab` already exists in these methods or in the class, so the rename doesn't collide with or shadow anything. That still needs a look across the whole file. The card-type method also has a local named `sacle`, which is an odd spelling. I'm leaving it alone to keep the scope tight.

The same kind of cleanup applies in two other places. In SendThingsModule.RecvSendGift, `data1` becomes `data`, since there is only one byte array and the suffix means nothing. In UpdateModule, RefreshSchedule switches on a local called `pain`, and ChangeSchedule takes a parameter called `pain`. Both become `progress`, which matches the "刷新进度条" (refresh progress bar) summary on ChangeSchedule. A parameter rename in C# breaks callers only if they pass it as a named argument. ChangeSchedule is private, so that is a quick check within UpdateModule.

The resource paths, null checks, early returns and transform handling all stay untouched. The comments next to the báo-đan scaling and the PlayYaoBuQi parenting stay as they are too. They describe behaviour, not the variable name. The SendThingsModule comment about the `as` cast yielding null also still holds.

Nothing observable changes, so there is no new behaviour to test. The useful checks are that the project compiles and that each effect still appears. The báo-đan warning, the card-type effect, the win effect and "yao bu qi" should each show up in the same place and at the same scale. A missing prefab path should still make the method return quietly, and in PlayerWinEffect it should leave the existing mSpineObj in place.